In the cost-over reduction computation of AccountCompute, the discount ratio variable is declared at the top of the method, far from the one place it is assigned. I want it declared where it gets its value, so the method reads more clearly. Behaviour must stay exactly the same.

Today AccountCompute declares `decimal discountRate;` at its very start, before the early returns for a zero SatisfyLimit or WelfareValue. Much later, it assigns `discountRate = 1 - welfareValue / saleAmount`. The variable is used only from that assignment onward, in the check that skips the reduction when the ratio is negative or not below 1. The early declaration adds nothing, and it makes a reader look for other writes. This matches similar tidy-ups elsewhere in the promotion code, such as `evenPrice` being initialised where it is first computed.

I will move the declaration onto the assignment line and keep the same decimal type and the same expression. No other use or path changes, so the result is identical. The `discountRate < 0 || discountRate >= 1` condition and everything after it stay untouched. A test should pin down that 60 off 300 still yields a ratio of 0.8. It should also check that a reduction bigger than SaleAmount still applies nothing.